The EHR entity classes still reference the old PriteTra framework namespaces. They do this in their using directives and in the fully qualified types on the protected constructor and the KernelGetObject overrides. The framework now lives under the GEst namespaces, so these entity files need to point there instead. The aim is for the EHR.Entities classes to build against the current framework, with no change to how objects are constructed, deserialized or returned from GetInstance.

Each entity class, for example EHR_RUS_AAG981BONR, imports PriteTra.Common, PriteTra.Expression, PriteTra.Common.Collections and PriteTra.Common.Fields. It also spells out PriteTra.Description.IObjectDescription in its protected constructor taking (od, apartment, pkValue) and in one KernelGetObject overload, and both KernelGetObject overrides return PriteTra.Common.BaseObject. The base types live under GEst now, so the fix is a straight namespace swap to the GEst equivalents. I keep the fully qualified names on the constructor and overrides rather than shortening them to rely on the using directives. That keeps each file's shape the same and avoids any chance of an ambiguous name. Nothing else in these members changes: both overrides still return a new instance of the class itself, which is what the GetInstance casts depend on. The serialization constructor is left alone apart from its namespace context.

This pattern repeats across many sibling entity files, so every one of them has to be updated in the same pass. If one is left on PriteTra it will probably fail to resolve those types or fail to override the base member. I should still search the rest of the project for any leftover PriteTra reference, and check project references, since they probably need to point at the GEst assemblies. The test is a clean build, plus a check that KernelGetObject on a few of these entities still returns the concrete type so the GetInstance casts succeed.